Several AI enums give more than one name the same value. Text and FreeText equal PlainText, StructuredJson equals JsonSchema, Passed equals Allowed, and many sensitivity names (Normal, Sensitive, Secret, Customer and others) share a value with Public, Internal, Confidential or Restricted. Because of this, a value read by its alias name and written back can come out under a different name. Every name should keep its own identity through serialization. Callers' names should still be treated as their kind, and sensitivity levels should still be ordered by severity.

Today AiResponseKind, AiSafetyStatus and AiSensitivity declare aliases as plain value copies, for example Text = PlainText or Secret = Restricted. Both JSON converters write enums as strings, but an enum value that several names share has no single name. Converting it back to text can pick any of them, so a request that says "Text" or "Customer" may return as "PlainText" or "Restricted". Code also cannot tell the aliases apart. I want every member to have its own value.

For AiResponseKind and AiSafetyStatus I simply append new values: Text 4, FreeText 5, StructuredJson 6, Passed 3. Readers then have to name each alias explicitly. The policy's schema check needs to accept StructuredJson alongside JsonSchema. The plain-text test should cover Text, PlainText and FreeText. The deterministic adapter should give all three a text part. Readers of AiSafetyStatus that check for Allowed probably also need to accept Passed, and I still have to look for them.

AiSensitivity is harder because policies compare levels by value. I renumber the base levels to 10, 20, 30 and 40 and put each alias just above its level (Normal 21 through Customer 42), so the ordering across levels holds. The edge case is comparisons against the bottom of a band. A check such as "at most Internal" would now exclude Normal at 21. Equality checks on a base level would miss its aliases. Any stored numeric values would also shift. I need to review these uses. Tests should round-trip every name through both converters unchanged. They should also pin that Text and FreeText count as plain text, that StructuredJson demands schema id, version and text, and that every alias sorts inside its level's band.